When a numeric field on the main form is left empty or holds text that isn't a number, choosing Save, Save As, or Print/draw makes the parsing fail with an unhandled exception instead of a clear message. The user should instead see a message box that explains the bad input, and the action should stop. Nothing should be written to disk, and the settings already saved should stay untouched, so a typo never crashes the app or half-writes a project file.

Each of these handlers calls this.fetchFormContent () before it serializes or checks the settings. It probably parses the text boxes into prjSettings, and a blank or malformed value throws FormatException. Nothing catches it, so the save path in the menu handler (the one that reuses prjFilename), the Save As path reached from it, the separate Save As handler, and the drawing/print routine all fail hard. I'll wrap each call in a try that catches FormatException only, shows ex.Message in a MessageBox and returns. In the Save As paths the call comes after the dialog returns OK and before prjFilename is reassigned, so an early return leaves both the file name and the file on disk as they were. I could instead fold the parse failure into checkInputValues, which already collects rule violations into one message. But fetchFormContent runs before that check and throws first, so catching at each call site is the least intrusive fix. Catching only FormatException keeps other failures visible.

The tests should pin down the exact text "Input string was not in a correct format." for an empty width or depth. They should cover Save with no filename, where the dialog appears, the message follows and no file exists; Save to an existing file, where the earlier JSON beginning with boxWidth 130 survives; and Save As to a new path, where the file is not created. The input-check test data should also get an empty-width case.